The test suite has no coverage for activating the generic laser facade when it is registered as an Ekspla NL202 on a serial link. We need a test proving the facade connects, forwards calls to the NL202 driver, and disconnects on deactivate, so regressions in that routing are caught.

The existing tests drive the Ekspla device directly against a simulated NL202Laser over a SerialLink. Nothing checks the path where a LaserDevice facade is registered with the manager using a LaserConfig whose LaserType is Ekspla_NL202_Laser and whose SerialConfig comes from the shared Config helper. That is the route real callers take, so whether Activate picks the NL202 driver, opens the link and forwards calls is currently untested. I'm only adding a test, with no production change.

The test sets up the simulated laser on port 0, links it to channel 7, registers a facade named "nl202-facade", and asserts Activate returns 0 and GetConnected becomes true. For forwarding I pick calls the NL202 driver answers itself without sending a command to the laser, namely LaserOn returning 1 and ResetLaser returning 0, so the check doesn't depend on the simulator's protocol replies. It then confirms Deactivate returns 0 and GetConnected goes back to false. The exact return values of those driver calls are worth confirming in the driver before I rely on them.